In the thesaurus component, the code that raises the completion event, and CompleteEventArgs itself, use names that say the opposite of what they hold. The value passed in is whether the user cancelled, but the local variable is called bStatus and the backing field is called ExitSuccess. A comment even has to warn readers about this. Anyone maintaining the code can easily misread it. The names should match the meaning, and the public behaviour of Cancelled must not change.

When the dialog closes, the handler disposes m_AutoDlg. It then sets a local bStatus to true if this.cancelled is set and false otherwise, and builds a CompleteEventArgs from it. Inside CompleteEventArgs, that flag is stored in a private field named ExitSuccess. The Cancelled property reads and writes that field. So ExitSuccess is true exactly when the user cancelled, which reads as the reverse of the truth. The field's doc comment says "despite the field name" to make up for it. The behaviour is correct. Only the names are misleading. I considered inverting the stored value so that the name ExitSuccess would become true. I rejected that because it would mean flipping the getter and the setter, which risks changing what subscribers see through Cancelled.

I am choosing a pure rename. The local becomes wasCancelled, the field becomes cancelled, and the field's doc comment loses its apology. The field is private, so nothing outside the class can break. The default constructor still sets it to false, so the default stays "not cancelled". The public constructor parameter is still named status, which is a little vague, but it is left alone here. I'm also leaving the if/else that copies this.cancelled into the local, even though a direct assignment would do. A test should check that closing the dialog normally raises Complete with Cancelled false, that cancelling raises it with Cancelled true, and that a default-constructed CompleteEventArgs reports Cancelled as false.